Two helpers in Module1 that manage the GCHandle linking the native command SPI to its managed CSHSCmdSpi are named `ek` and `er`. Those names say nothing, so the register and release paths are hard to read and easy to get wrong. They should carry descriptive names.

Module1 holds two internal helpers. `ek` takes a NativeCmdSpi pointer and a CSHSCmdSpi. It reads the IntPtr slot four bytes into the native object, and if that slot is zero it fills it with a GCHandle to the managed target. `er` takes a NativeSpiBase pointer, treats it as the handle slot, returns early if the slot is zero, and otherwise frees the handle and clears the slot. Their only callers I know of are RegisterSpi and Release in the CLR wrapper class, and a reader there cannot tell what `ek` or `er` do without opening Module1.

I'm renaming them to SetSpiTarget and FreeSpiHandle and leaving the bodies alone. Both are internal, so the rename stays inside the assembly, but I still need to search the project for any other callers. Release and RegisterSpi have to switch to the new names. Since behaviour doesn't change, the test is simply that the project builds and that register followed by release still allocates and frees exactly one handle.